In the service tests, the state a test sets up before opening a host does not reliably reach that host. Each test resets the app and sets values such as the user's country or the quality level, and then creates the host. Starting the host begins a fresh program, which can override that setup. The analytics test also has a "later scene" host that should keep the previous scene's state, but it gets a first start instead. Test setup should hold inside the host, and there should be a way to open a host as the next scene of the same run.

Today most service tests call ServiceFixture.FreshApp, and sometimes set values such as GameApp.Instance.UserPermission.Country or GameSetting.Quality, before the using block that creates the DiagramHost. The DiagramHost constructor calls EngineLoop.Reset and then NewProgramStart(restart), so the program start runs after the test's setup. Whatever NewProgramStart clears or reinitialises can quietly undo what FreshApp and the test just set. The order is backwards: a program start should come first, and the fresh app and its settings should be applied on top of it.

The direct fix is to move FreshApp, and any settings that follow it, inside the using block, after the host exists. Tests with a TestServer get the same treatment: the call goes inside both usings. In the permission test the loop body also moves AndroidPermissionsManager.SetGrantedForTest inside. In the display test, Quality moves inside, but the Screen.width save and restore stays outside the try. I considered the other option, making DiagramHost itself call FreshApp. I don't want that, because some tests probably rely on a host that keeps earlier state, such as the restart cases. It would also hide from the reader which tests reset the app.

The analytics test has a second block, "the handlers of a later scene, with analytics on". It makes a plain new DiagramHost, so it runs a first program start between the two scenes. That goes against what the comment says. A bool restart flag cannot express "do not start the program at all". So I am replacing the bool with a Start enum that has FirstStart, Restart and NextScene. For NextScene, the constructor still resets the EngineLoop but skips NewProgramStart, so the GameApp state and saved data from the first scene stay. The default stays FirstStart, which keeps every existing no-argument call the same. The two callers that passed restart: true switch to DiagramHost.Start.Restart.

The static constructor of ServiceFixture points Application.dataFolder at a folder under AppContext.BaseDirectory unless EVROFEN_DATA is set. It only runs when ServiceFixture is first touched. Before, FreshApp ran ahead of the first host. Now the first host is built before ServiceFixture is touched, so its program start could use the shared default folder under the system temp folder. I am taking the static constructor out of ServiceFixture. The per-run data folder then has to be chosen somewhere that runs before any host starts, probably in DiagramHost or its program start, and I still need to check that it is set there.

Edge cases: the third analytics block, the GDPR user, keeps a plain host and calls FreshApp inside it, so it really does begin a new run. The COPPA push block does the same. Tests that call FreshApp more than once in a row now each reset inside their own host. The NextScene host must not be the first host in a test, because without an earlier program start the state it inherits is whatever the last test left behind. That is a misuse of the option, not something the constructor guards against.

For tests, the existing cases should pin down the new order. The ads test sets Country to OTHER inside the host and should still see ads. The analytics later-scene handlers should report events, because the analytics-on state from the first scene carries over. The GDPR and COPPA blocks should see their country rather than one left over from a previous block. The restart tests in the level file should behave as before under Start.Restart.